The codebase marks saved-state participants with a grab bag of attribute names: StateType, StateReference, State, StateGraphValue, StateGraphType, CoreState and GenerateStateCatalog. These mean overlapping things and live in different namespaces. I want one consistent attribute vocabulary for the state graph, so contributors stop guessing which marker applies. The Maridia environmental palette FX colour definitions should follow the same convention as everything else.

This file marks MaridiaEnvironmentalPaletteFxColorDefinition with StateType, giving its fully qualified name. It also has a StateReference for ColourEffectId with Reference = false. Its Effect and ColorFrames properties carry State with Order 0 and 1, and the static MaridiaEnvironmentalPaletteFxColorDefinitions class has its own StateType. The sibling Norfair and Old Tourian definitions use the same pattern, and other areas use still other names. I'm folding all of these into StateGraph. Here that means the type-name form, the typeof plus name form with Reference = false, and the Order form on properties.

The arguments have to stay exactly as they are. The type-name strings, Reference = false on ColourEffectId, and Effect first at Order 0 with ColorFrames at Order 1 all decide how saved state is laid out, so this must be a rename only. The classes are already partial, so no keyword change is needed here, although some other files need partial added. I'll probably also drop now-unused state namespace usings elsewhere. I have to check that the StateGraph attribute accepts every overload used, including multiple uses on one type. A round-trip save/load test should show the serialized output for these definitions is byte-identical before and after the rename.